Saving a drug screen does not honour the validation check for the test date. The result of the date check is thrown away, so a date the check should reject still gets saved and charged. The save should stop whenever the check returns a negative value.

Right now the code runs the drug_screen_validation_check_p call through GetOutputParameterValues inside Task.Run and just calls Wait(). It passes returnValue in, but returnValue is an int passed by value, so whatever the procedure writes as output never reaches the local. returnValue stays 0. The comment below says a negative value stops the save and 0 or more lets everything run, charges included. So every date passes the check.

I'll keep the Task.Run pattern and take .Result instead of calling Wait(). I'll read the output parameter at index 1 of the returned collection and convert its Value with Convert.ToInt32. This assumes index 1 is the return-value parameter, coming after testDate, which I still need to confirm against the wrapper and the procedure. A null or DBNull value would probably make Convert behave unexpectedly, so that needs a look too. A test should show that a negative output blocks the save and the charges, and that 0 and positive values still save.